Test report pipes and response files created during a remote test session are never deleted when the session ends. Cleanup tries to create directories at those paths instead of removing them. Also, checking whether mkfifo succeeded reads an unclear field. Stale files pile up in the working directory.

When a session starts, the code makes a named pipe with mkfifo in the controller's working directory, using a GUID for the name. It then checks the command result through a field called `d`. That name is unclear, and I can't be sure it means success, so I'll use `res.Success`. It says what the check is meant to test and makes the throw trigger on the right condition. I should still confirm the result type exposes that property.

In Dispose, the cleanup block calls `TryCreateDirectory` on both `PipeName` and `_ResponseFile`. So each run leaves a FIFO and a response file behind, and it may also try to make a directory at a path that already exists. The fix is to call `TryRemoveFile` for each path. The existing null checks stay in place, and so does the surrounding catch that swallows errors. A test should run a session, dispose it, and assert that both paths no longer exist on the controller.